Several tests for the print manager application check less than they seem to. The startup test never confirms that the app is accepting TCP connections on port 6006. The KDS refresh test seeds both pending rows with the same IP, so it cannot show that refreshes are grouped per KDS address, and it blocks on accepting a connection without first waiting for one. The tray test restores the window from the icon without first confirming the icon is shown while the form is hidden.

The startup test waits for "2 x Waiting at start" in the print log, then checks the ribbon labels and PrintLib.iShopID. It never exercises the listener on 6006 that App.Send presumably talks to, so a broken listener would only surface later in other tests. Opening a TcpClient to 127.0.0.1:6006 and closing it right away is the cheapest check. If the port is not listening, the constructor throws and the test fails there.

The KDS test inserts three KDS_RefreshDisplayData rows. Two are recent and one is a day old, and all three use 127.0.0.1. The test expects one line "100|1|2|" on the listener at 5050, and afterwards one row left in the table. Because every row shares an address, a wrong filter on IP would still pass. I'll move row 2 to 127.0.0.2. Then the expected "100|1|2|" on the loopback listener means both recent rows are bundled into one message, even though their addresses differ. The expected string and the final count stay the same, so what this pins down is the current behaviour, whatever the grouping rule turns out to be. I'm also adding App.Wait(() => kds.Pending()) before AcceptTcpClient. That way a missing send fails through the Wait helper instead of hanging the run forever.

In the tray test, the code waits until posPrint exists and the form is hidden. It then reaches into NotifyIconEx's private notifyIcon field and invokes OnDoubleClick. Asserting that NotifyIconx.Visible is true at that point proves the user actually has an icon to double-click. Without it, restoring the window through reflection could succeed even though the icon never appeared.